Several names in the update assistant say something other than what they hold. The constant called the user "profile path" actually holds the logged-in user's Local AppData folder. The WebView DLL constants are relative file paths but are named as directories. In the upgrade form, a variable holding the executable's path is called a directory. These names mislead anyone reading the cleanup and upgrade code. The names should match their contents, with behaviour left unchanged.

In the upgrade form, the old-user cleanup builds Temp paths from Constants.CurrentUserProfilePath. A reader takes that for the profile root, but it is assigned from GetLoggedInUserLocalAppData(). The resulting paths point into LocalAppData\Temp, which is correct but not what the name suggests. The copy step sets sourceDirPath to Application.ExecutablePath, which is a file path, and passes it to Utils.CopyFile. I am renaming the constant to CurrentUserLocalAppDataDir and the local to sourceFilePath. Both keep their values, so they resolve to the same paths as before. Changing the value to match the old name would instead send cleanup to the wrong folder.

Since this is a rename of a shared constant, every reference has to move with it. That includes the legacy Temp paths and UserLevelUlaaInstallationDir in the constants class, and probably any other caller, which still needs a look. While I'm there, I'm also renaming WebViewDllBaseDir and WebView2LoaderDllBaseDir to names ending in RelativePath, plus a few unclear locals in the upgrade check and uninstall code. None of this should change any computed path. A test can pin that down by asserting that the Temp cleanup targets and the user-level install directory still resolve under Local AppData.